The audit log entry written after a successful PDF download is wrong. It records the file as an ".xml" name instead of ".pdf", and it stores the document type where the source should go. This makes the "Descargas de PDF" log misleading for anyone tracing downloads.

When a PDF attachment is found (FileAttachments is non-null with an Id above 0), the code writes FileData to ptah through CLS_FileAccess.WriteFile. It then calls CLS_BitacoraBAL.PushBitacora with the category "Descargas de PDF". The file name it logs is built from Serie and Folio with a ".xml" extension, so it names a file that was not downloaded. The next-to-last argument is EntityObject.TipoComprobante. For this log entry that slot should probably hold the record's source, which is EntityObject.Origen. Both look like copy-paste leftovers from an XML download branch.

I will only change the extension to ".pdf" and pass Origen in place of TipoComprobante. The write and the other arguments stay as they are. I should check that other PushBitacora calls nearby fill that parameter with Origen too, so the logs stay consistent. A test should download a PDF for a known Serie and Folio and check that the log entry reads Serie+Folio+".pdf" and carries the entity's Origen.